Calling Find on the data providers with a null or empty where clause does not return all rows. A null clause fails with a null reference exception. An empty clause fails with "Unable to use this part of the where clause in this version of Find". Both should instead be treated as "no filter", returning all rows. Callers often pass nothing when they want everything.

In TbPenjualan's Find, the first thing done with whereClause is the semicolon check through IndexOf, so a null clause fails with a NullReferenceException right there. An empty string gets past that check. But splitting it on '|' gives one empty clause, which matches no column name. The loop then reaches the unconditional ArgumentException at its end. The existing comment even says an empty clause reaches the throw. So neither "no filter" input works.

I'll turn null into String.Empty before the semicolon check. I'll also guard the final throw so it only fires when the trimmed clause has content, and update the comment to match. A whitespace-only or blank segment, such as one between two pipes, is now skipped instead of rejected. Real unknown columns still throw. I prefer this to filtering empty entries out of the split, because it keeps the loop shape used across the providers. The same two edits go into every sibling provider's Find. Tests should check that null and empty clauses return rows without throwing, and that an unknown column still raises ArgumentException.